Online battles have three related faults. A rival character walking off the stage while our attack is in flight cuts that attack's animation short, so the attacking character is left out of its hidden position. An obstacle panel left alone for five seconds turns back to its earlier kind, but then keeps overwriting whatever kind the panel takes afterwards. Going into matching again appears to stack up game-status reply handlers. Each fault should be fixed, and the online battle tests should cover all three so they cannot return.

In the online battle tests I want to add checks to the existing flows rather than write new scenarios. The game-status reply callback on WebSocketManager is private, so the test has to reach onRepliedGameStatus by reflection. Once the game reaches MATCHING, I assert that its invocation list holds exactly one handler. The cleanup path resets the other callbacks but probably leaves this one, so handlers could pile up across sessions. The fix is to clear it alongside the others.

The attack fault comes from BattleChara. When a character stops, it calls iTween.Stop with no argument, which halts every tween in the scene. That includes the AttackChara tween that should carry our attacker back into hiding. I would rather narrow the call to the character's own object and its sprite than try to restart the attacker's tween afterwards. To test it, I grab the first BattleChara's transform and wait until its local x passes -300. Then I paint five cells with PANEL_05 and drag them, while the attack is still flying. The five cells come from the first or second row, whichever does not hold the obstacle, so the obstacle does not break the chain. After a two-second wait I check two things: the character is inactive, and the attacker's local y equals the value I recorded before the drag.

The obstacle fault is in PuzzleItem. Once m_ObstacleTime passes 5 it is never reset. Every frame after that calls PlayShake again, and each shake's callback writes m_ObstaclePrevKind back into m_Kind. Resetting the timer when the shake starts makes the revert happen only once. I will also hide the target cursor in that callback. To test it, I wait for the panel to stop being PANEL_OBSTACLE. I then set a kind that differs from the one it reverted to: PANEL_02 if it reverted to PANEL_01, otherwise PANEL_01. After one second the panel must still hold that kind.

Edge cases: the obstacle has to exist before I choose the drag cells, and the character reference has to be taken right after it spawns. The timing relies on the character leaving the stage before the attack lands. A two-second wait should be enough for the attacker's tween to finish, but if the test proves flaky I should look at that wait first.